The CANopen CAN frame type still has an "extended identifier" option, even though CANopen traffic through the gateway uses standard identifiers. Callers can set it, and a bit 7 flag from the gateway ends up stored on the frame. I want the frame type to describe only what CANopen uses, with no extended-identifier notion. Frames should still round-trip through the 13-byte gateway form with the right length and remote-request bits.

Today `CanFrame` carries an `Extended` flag. `ToBytes` sets bit 7 of the flags byte from it, and the parser reads bit 7 back into it, next to the RTR bit (0x40) and the data length in the low nibble. CANopen COB-IDs are 11-bit, so this flag probably never needs to be true. Because it is optional and positional, a stray argument could put bit 7 into frames we send. I could keep the flag and just default it to false. But then the record still advertises a mode we don't support, and its equality still splits frames by a bit we don't care about. So I'd rather drop it from the record. `ToBytes` then builds byte 0 from RTR and the clamped length only, and the parser ignores bit 7.

Any caller that passes `Extended` or reads `.Extended` will stop compiling and needs a look. The summary comment still mentions bit 7, so I'll check whether it should say the bit is ignored. One edge case: the identifier is still read as a full big-endian 32-bit value. If a frame arrives with bit 7 set, it parses without error, and its id is whatever those four bytes hold. Tests should pin down:
- byte 0 is 0x40 plus the length for RTR frames and just the length otherwise;
- a data frame round-trips its id and payload;
- a length above 8 is clamped;
- a flags byte with bit 7 set still yields the correct length, RTR and id.